In the code that manages slave processes, each line read from a child process's standard output or standard error is held in a local variable called `argument`. The name is misleading. These values are output lines from the process, not arguments passed to it, and each slave also carries a real `arguments` object. Anyone reading the big output-parsing loops can confuse the two. The variable should be named for what it holds, consistently across every reader loop, with no change in behaviour. This makes the parsing code easier to follow and safer to extend.

Every loop that consumes a child process's streams follows the same pattern. It calls `ReadLine()` on `proc.StandardOutput` or `proc.StandardError`, stores the result in a local named `argument`, and then tests it against many string matches. These loops include the NDI source listing, the two helpers that try `JArray.Parse` on each line until one succeeds, the large stdout handler, and the stderr handler. In the big handlers, `slave.arguments` sits right beside that local and is indexed for "connectionType", "port" and "role". Two names that differ by one letter but mean entirely different things is the source of the confusion.

The fix is a pure rename to `line`. It says exactly what the value is: one line of process output. It also matches the `ReadLine()` call that produces it. I considered something more specific, such as `stdoutLine` and `stderrLine`. But each loop reads from only one stream, and that stream is named on the line that does the read, so the extra qualifier adds nothing. I also considered pulling the shared "read until JArray parses" loop into a helper, since the two copies are identical. That is a structural change, though, and it belongs in its own step. Mixing it into a rename would make the rename harder to verify.

Every occurrence has to change together, and a few spots need care. In the zoom error branch, the variable is reassigned in place to the substring before the first ':' and then sent as the message. In the "remove ignored" branch, it is reassigned to the text after ": " (`Substring(i + 2)`). Both reassignments must keep targeting the renamed local, or the message would silently go back to the full line. The "NDI sender:" branch takes `Substring(12, ...)`, and the "failed to bind:" branch reads the last character as an offset. Both just switch names. The trailing-comma stripping before `JObject.Parse` in the stdout handler uses the variable four times in one expression, and all four must move.

Equality checks such as "connected", "srt_connect: error", "No NDI sources found" and "Did not receive NDI frames for 10s" keep their literals untouched. Only the identifier changes. The same goes for the `Contains`, `StartsWith` and regex checks. The new name must not collide with anything already in scope in these methods. Nothing named `line` appears in the visible bodies, but I will let the compiler confirm that across the whole file.

Nothing outside these methods refers to the local, so no other file needs to change. The `arguments` field on the slave stays exactly as it is. Making it the only "argument"-flavoured name in the area is the point of the exercise.

Since behaviour should not change, a test should pin down the existing mapping from output lines to slave messages. Feeding "srt_connect: error" should still produce "srtConnectionFailed" with "Connect timed out" and remove the slave. A zoom line such as "Auth failed: x" should report "Auth failed". A line such as "remove ignored: reason" should report "reason". A line ending in a comma should still parse as JSON. For the listing helper, lines after "NDI sources: " should be collected and lines before it should not. If these cases pass unchanged, the rename is faithful.